The tax calculation methods compare the tax period setting against bare numbers (1, 2, 3), so readers have to guess what each value means. Those checks should refer to the named period values (per invoice, per slip, per line) instead, without changing behaviour.

Right now the line-tax method returns null unless 税期間区分 equals 3. The slip-tax method returns null when the value is 1 and, when it is 2, taxes SU_売上金額 once. The comments explain that 1 means per invoice, 2 per slip and 3 per line, but the code itself does not. I want each literal replaced by the matching member of Hanbai.Item.税期間区分: 明細単位 for 3, 請求単位 for 1 and 伝票単位 for 2. That way the intent lives in the code rather than only in comments that can drift.

The catch is that those member values have to actually equal 3, 1 and 2, and the comparison has to compile against whatever type the 税期間区分 parameter is. It may be an int, or it may already be that enum. I still need to check the definition, and any implicit conversion, before relying on it. The fall-through for other periods should keep adding up line tax, since the "any other" branch is untouched. A test should run each period value through both methods and confirm the results match what they are today.